If NPU dependency setup runs a second time in the same process, it tries to register the DLL import resolver again. .NET allows only one resolver per assembly and rejects a second registration. The retry should go ahead instead of breaking on that.

EnsureNPUDependenciesLoaded stores the path in the static _resolvedDependencyPath and then calls NativeLibrary.SetDllImportResolver on the assembly of NativeNPUStressTask every time it runs. The runtime allows one resolver per assembly, so a second pass fails at that call. Any retry of setup therefore breaks before it reaches SetNPUDependencyPath. ResolveDll is static and reads _resolvedDependencyPath, so the first registration already picks up a newer path. Registering again adds nothing.

I'll add a static _resolverRegistered flag and register only while it is false. I prefer this to catching the InvalidOperationException, because it keeps the intent visible and doesn't hide other errors. The path is still updated on each call, and SetNPUDependencyPath still runs each time. Concurrent first calls could race on the flag; I'll check whether callers already serialize setup. A test should run setup twice and check that the second call succeeds and that ResolveDll uses the updated path.